The game's command loop only reads from the console, so I can't feed it a script of commands from a test or a file. Command lines also can't carry comments. I want the loop to accept any text source, and text after a '#' on a line to be ignored. That way annotated command scripts can drive the game.

Right now Main builds a Game and loops on Console.ReadLine, passing each line to Execute. Tests can't reach that loop, so replaying a command script means copying the loop. I'll move it into a public instance method that takes a TextReader and reads until ReadLine returns null. Main then just constructs the game with Console.Out and the optional first argument, and hands Console.In to that method. Taking a TextReader rather than a file path keeps it general: a StringReader works in tests and a StreamReader works for files.

For comments, Execute splits on spaces with RemoveEmptyEntries. I'll first cut the line at the first '#' and keep only the part before it. A line that is entirely a comment then yields no tokens and hits the existing a.Length == 0 early return. A test should run a multi-line StringReader with full-line and trailing comments. It should check that the output matches what the same commands produce without the comments.